Hooking an open door leaves the player in the current room. The hook pull animation plays, but the player never goes through the door and the neighbouring room never loads, so players cannot move between the rooms of a mission this way (for example, from the tutorial's start room to the next room). Pulling an open door should wipe the screen out in the door's direction and load the room behind it.

Right now the hook-pull enter step resets the pull flags, sets the tug timer and plays Anims.HookPull. Nothing there checks whether the thing pulled is a door. The ExitRoom state exists, but its enter step only hides the hook, and its update does nothing that would move the mission forward. On entering the pull, I'll set door from Hook.GameObjectTarget as Door and switch to PlayerStates.ExitRoom when CanUseDoor() allows it. I want to reuse the existing door check rather than write a separate one. I still need to confirm that CanUseDoor copes with door being null, since the hook can be pulling something that isn't a door. Entering ExitRoom then resets localTimer, calls door.ExitRoom() and, if PersonalHUD isn't null, starts ScreenWipeOut in the door's direction.

In update, once localTimer reaches WIPE_OUT_DELAY, I ask SPGameContext for RequestRoomSwitch(door.Direction). I check the context type first so that other contexts aren't cast blindly. The context only records the direction and loads the room at the end of its frame, which avoids replacing the scene while the player is still updating inside it. Requesting again on later frames sets the direction again after the context has cleared it, so another room would load. The test should build two rooms: a right-hand door in the start room and a left-hand one in the next. Hooking the first door should load the second room with the player standing at its door.